The example program prints the reader's state and picks its exit code only after stopping the reader. Stopping clears that state, so connection or read errors never show up: the reported state is wrong and the program exits 0 even when the read failed.

Right now the example polls `reader.State` until rows arrive, an error flag (DBConnectError, DBReadError or DBReadEmpty) is set, or the loop runs out. Then it calls `reader.Stop()` and only after that writes "State: " plus `reader.State` to stderr and computes the return value from `reader.State & errors`. `Stop` resets the state, so by the time we look at it the error bits are gone. The printed state is meaningless, and the exit code is always 0, even after a failure.

The simplest fix is to take a snapshot of `reader.State` into a local right before `Stop()` and use that snapshot for both the message and the exit code. I would rather do this than move `Stop()` below the `Read()` loop, because I want the reader stopped before the buffered rows are drained. I'll add a short comment explaining why the state is read first, so nobody later reorders these lines. A test should make the connection fail and check that the printed state includes the error and that the exit code is 1.